The search-related code in MainWindow's code-behind is hard to read. The handlers for the search field, the result list and the Ctrl+F shortcut spell out fully qualified names everywhere: System.Windows.Input.Key, KeyEventArgs, MouseButtonEventArgs, Keyboard, ModifierKeys, TorteTix.Application.Suchen.Suchtreffer and Treffertyp. These long names hide the actual logic, and the file looks different from the rest of the codebase. The code should read with short type names and stay easy to review, without any change to how the search, the keyboard navigation or the shortcut behave.

The search code in MainWindow fills the Treffer list. When nothing matches, it shows a placeholder Suchtreffer of type Treffertyp.Leerergebnis with Id 0. It opens the Trefferliste popup once the trimmed term has at least two characters. Suchfeld_PreviewKeyDown opens the first item on Enter, closes the popup on Escape, and on Down selects index 0 and focuses its container. Treffer_PreviewKeyDown and Treffer_MouseUp pass the selected item to TrefferOeffnen, which ignores null and Id 0. OnPreviewKeyDown reacts to Ctrl+F only when Keyboard.Modifiers is exactly Control. All of this works. The trouble is that every type is written out in full, namespace and all, so each condition becomes a long line of noise.

The cause is just missing usings. The file already imports System.Windows and System.Windows.Controls, but not System.Windows.Input or TorteTix.Application.Suchen. Adding those two directives lets me write KeyEventArgs, Key, MouseButtonEventArgs, Keyboard, ModifierKeys, Suchtreffer and Treffertyp directly. The System.Windows.UIElement cast in the Down branch needs no new import, because System.Windows is already imported. While I am there, I can drop the redundant parentheses around the ContainerFromIndex call.

I also considered using aliases, such as aliasing Suchtreffer alone. That is more ceremony than the problem warrants. Namespace imports are the norm, and they read consistently with the other using directives at the top of the file.

The real risk is ambiguity, and it matters most in a WPF-UI project. The file imports Wpf.Ui.Controls, System.Windows.Controls and TorteTix.Application.Stammdaten. If any of these, or TorteTix.App.ViewModels or TorteTix.App.Services, also defines a Key, Keyboard, KeyEventArgs, Suchtreffer or Treffertyp, the short names become ambiguous. I expect that to show up as a compile error rather than a silent rebinding to the wrong type, but I still need to check it. A related trap is the project's own TorteTix.Application namespace. Inside a TorteTix namespace, the simple name Application may resolve to it instead of System.Windows.Application. I am not adding any unqualified Application reference, but I should check that no existing reference in the file changes meaning once the new imports are in place.

Nothing about behaviour should change. The placeholder still uses Id 0 and the same German message text, the length threshold stays at 2, the Enter, Escape and Down handling is identical, and the exact-Control check for Ctrl+F is untouched. The comments in the file stay valid as written. Other files in the change probably carry similar cleanups, and those need only the same ambiguity check.

Since this is a pure readability refactor, a clean build is the main check. Existing tests for the search flow, if there are any, should pass unchanged. Still, the keyboard paths deserve a smoke test: typing a term of two or more characters, pressing Enter on an empty result with no effect, Down moving focus into the list, Escape from the list returning focus to Suchfeld, and Ctrl+F focusing and selecting the search text while Ctrl+Shift+F does nothing.